Some local variable names in the Outlook service code are cryptic or misspelled, which makes the event and mail-item handling harder to read and review. The appointment lookup by entry ID uses "apptlItem", which looks like a typo. The code that records a mail item's parent folder uses "fItem" and "fMapiF", which hide the fact that they are the parent folder. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same item conversions, COM releases and folder EntryID, Name and StoreID values as today.

Two spots in this file use poor local names. In the method that resolves an item by entryId, the session's GetItemFromID result is cast to an AppointmentItem and stored as "apptlItem". The stray "l" looks like a typo, probably left over from "mailItem" or "apptItem". The sibling variable is "meetItem", so "apptItem" is the consistent name. In the mail-item mapping code, the parent of mailItem is cast to both Office.Folder and Office.MAPIFolder and held in "fItem" and "fMapiF". Neither name says these are the parent folder, and "fItem" reads as if it were an item rather than a folder.

This is a pure rename. I keep the control flow as it is. The appointment branch still converts through GetAkinEventItemFromOutlookAppointmentItem, releases the COM object with Marshal.ReleaseComObject, and nulls the reference. The folder branch still prefers Folder over MAPIFolder and copies EntryID, Name and StoreID into the email object. I am tempted to collapse the null-then-assign declarations into single initialisations, or to look at the repeated mailItem.Parent accesses, which each create a COM round-trip. I leave both alone so this step stays behaviour-neutral and easy to review. Those can be handled separately if wanted.

The renamed locals are method-scoped, so nothing outside these blocks refers to them. I still need to check that the new names "apptItem", "parentFolder" and "parentMapiFolder" do not clash with other locals or fields in the same methods. A clash would either fail to compile or, with a field, silently shadow it. I also need to rename every use inside each block, including the assignment to null after the release, so no old name is left behind.

Since nothing observable changes, a successful build is the main check. Any tests that map a mail item in a Folder or MAPIFolder parent, and that fetch an appointment or meeting by entry ID, should keep producing the same folder EntryID, Name and StoreID and the same converted event items.